The bank extraction PDF report is printed under the bank deposit report's heading, so a printed extraction report looks like a deposit report. Its title should name the bank extraction report, and its column header should start with the posted date followed by the payment date.

BankExtractionReport builds its header table with a five-column title cell, and that cell is filled with Lang.BankDepositReport. The text was probably copied from the deposit report and never changed. The PDF test asserts the same wrong string on the first line, so it passes and hides the bug. The fix is to pass Lang.BankExtractionReport to CellCenter and leave the spacing, border and table layout as they are. I do not want to add a new resource string, because one already exists for this title.

The test's first-line check has to move to Lang.BankExtractionReport as well. I also want the test to pin the column header order: some line should start with Lang.PostedDate, a space, then Lang.PaymentDate. That guards the header row against reordering or accidental removal. It checks by prefix, not exact equality, so the columns after those two can still change. The company line and the two supplier rows keep their current assertions.